After a cut, the remaining board is grown back uniformly, so it only fills the level's full size along one axis. A long, thin leftover strip stays thin, and the playfield shrinks level after level. The remaining board and its balls should instead be stretched independently in width and height, so the board fills the level's full rectangle again after every cut.

Right now ScaleUp takes the bounding box of the leftover vertices and picks a single factor, the smaller of fullSize.width / box.width and fullSize.height / box.height. Grow then scales every point about the box centre by that factor while sliding it toward fullSize.center. With one factor, the axis that needed less growth reaches full size and the other falls short. That explains a board that stays short in one direction. Taking the larger factor instead would overflow the level on the other axis, so neither single factor works. I'll keep both ratios as a Vector2 and interpolate x and y separately in Grow. The centre translation and the preserved z stay as they are, so balls and vertices move together as before.

ScaleUp also returns a distance that callers probably use, maybe for timing or scoring. That still needs a look. The old value was (scale - 1) times the box's larger side, which no longer fits a per-axis scale. The natural replacement is the larger of the two growth amounts, fullSize.width - box.width and fullSize.height - box.height. A zero-width or zero-height box would divide by zero, as it does today. A test should cut the arcade board twice and check that the board's area returns to its starting value once the growth animation ends.